In the demo scene the tests build, a run starts too close to its first photo. On a short strip the airplane reaches that photo while the 1.5 s start countdown is still running, so the photo is never taken. Right now the demo flight tests only pass because they override the airplane's run speed and the run start offset themselves. The scene's own demo settings should let every planned photo on a strip be taken. The tests should then pass on those settings, including on a short strip that is not axis-aligned.

The test constructor builds the demo scene, sets Engine.FrameTime to 0.5, and then overrides AirplaneController_Instance.DemoRunSpeed to 0.2 and DemoManager_Instance.DemoRunStartOffset to 0.5. Its comment admits the reason: a run starts half a strip before its first photo, and that point has to lie past the 1.5 s start countdown. The scene setup itself sets DemoRunStartOffset to 0.25 and leaves the airplane's run speed alone. With those values, any test that trusts the scene can lose the first photo of a short strip, because the photo comes up during the countdown, when photos are not taken.

I don't want to keep patching this in each test. I'll fix it where the scene is configured: DemoRunStartOffset goes to 0.5, and DemoRunSpeed is set to 0.15 on the Airplane Controller's AirplaneControllerScript. A comment there will explain the countdown constraint. At half-second frames the airplane then covers 0.075 a frame on a run. The start point still sits half a strip before the first photo, so the photo is reached after the countdown. Once that is in place, both overrides in DemoTests go away and the constructor comment describes the scene's own speed.

To exercise this, strip 1 becomes a short diagonal running north-east from (0, 0), with steps of 0.35 on each axis, about 0.5 apart. Strip 2 stays as it is. The run-0 test flies strip 1 backwards from its far end. It should still record photos 3, 2, 1, 0 each exactly once, with the end-of-run label "Line 1 completed" and "4 photos fired out of 4 photos planned", and AFScript disabled afterwards. Other demo tests that relied on the old faster speed probably need their expectations checked.